On the rent collection page, two things go wrong. First, after I select a rent item with a negative amount due, the collect button stays hidden. Selecting a normal item afterwards does not bring it back, and the refund button keeps whatever state the earlier selection left. Second, when refunding receipts, a receipt is marked refunded even if its refund date or refund method cannot be read. A database failure during the refund is also ignored. I want normal items to restore the usual button states. A bad or failed receipt should be reported to the user and skipped, with no refund and no voucher.

The selection handler reads the amount due and amount paid from cells 4 and 5 of the selected row. When the amount due is negative, it hides the collect button behind its disabled image, and it shows the refund button only when the amount due is below the amount paid. It has no else branch, so selecting a normal item afterwards leaves those states in place. The comment even says buttons are not reset here. That is why the collect button stays missing after a negative item.

For the else branch I want to restore what ProcessList sets. I shouldn't assume more than the comment says about ProcessList. As I read it, the refund button there depends on whether any row has a positive amount paid. So I'll recompute that by walking dgdList.Items, checking cell 5 against zero, and toggling ibtBackMoney and imgBackMoney to match. Collecting turns back on with ibtCollectMoney shown and imgCollectMoney hidden. Calling ProcessList itself might reload data or reset other state, so a local recomputation is narrower. I still need to check that its rule really matches, and that decimal.Parse never fails on a cell holding "&nbsp;".

In the refund loop, nRentBackMoney runs first. Only then is the BackReceiptDetail filled inside a try with an empty catch, and the voucher is inserted anyway. So a parse failure still refunds the receipt and writes a voucher with default fields. I'll move the refund call after the parsing. The catch will alert the user about the refund date and method, then continue. A negative nErrorID from the refund gets looked up through ErrorInformationsDB, with a fallback to the raw number if the lookup returns null. It is alerted, and the loop continues, so no voucher is written for that receipt. The remaining receipts are still processed. The surrounding code may also set nErrorID and redirect or alert after the loop, and that still needs a look, since the last value can now come from a skipped receipt.

Tests should cover these cases. Selecting a negative item, then a positive one, brings back the collect button and the correct refund state. A receipt with an unparsable date is neither refunded nor vouchered, while the others proceed. A failing nRentBackMoney shows the error text and produces no voucher.